The image-serving handler breaks in two ways. When it looks up a file's review state, the file data layer is built with a raw connection string, but it should be given the configured instance name. The placeholder images for "review failed", "hotlink blocked" and "not found" are written using site-relative paths, which the response writer does not resolve. Visitors should get the correct placeholder images, and the review-state lookup should work again.

Right now the handler does two things that go wrong. It builds sys_wap_files_BLL with WapTool._ConnStr in both branches: the one for files that are not the site's own, and the one for webmaster/admin files that need review. It then calls GetState with long.Parse(siteIdPath) and historyPath. The BLL's constructor probably expects an instance name, given that WapTool._InstanceName exists next to _ConnStr, so I switch both construction sites to _InstanceName. The GetState call itself stays the same. I should check the BLL constructor to confirm what it resolves the argument into. The second problem is that Response.WriteFile gets "/NetImages/NoPass.gif", "/NetImages/NoLeech.gif" and "/NetImages/NoFound.gif". WriteFile wants a physical file path, not a virtual one, so these calls probably fail to find the file or throw.

For the images I wrap each path in context.Server.MapPath rather than hard-coding a disk location or redirecting. MapPath keeps the handler working wherever the app is deployed, and the response stays inline with the gif content type already set. The NoFound write sits inside a catch block, so if it failed it would surface a new exception, which makes the fix there matter most. A test should check three things. A state of "1" returns the NoPass bytes. A referrer host mismatch returns NoLeech. A lookup that throws returns NoFound. Each should come back as image/gif.